The client wrapper passes native strings around as pointers to a type called `std.ah`. Nothing in that name says what it is. Every method that gets text back from the native client uses it: trial name, device details, subject and marker names, model outputs, analysis parameters and the command list. Anyone reading or extending this code has to work out for themselves that these pointers stand for native standard-library strings. I want the type named after the native string it mirrors, everywhere it is used. Behaviour must not change: every managed string these methods return should stay exactly the same.

Right now every wrapper method that receives text from the native side declares locals of type `std.ah*`. It passes them as `out` arguments to `NativeMethods` calls such as `GetTrialName`, `GetDeviceDetails`, `GetSubjectNames` and `GetAnalysisParamDetails`. It then turns them into managed strings with `NativeConversion.ToManagedString`. Where the native side returns a list, the local `ToManagedStrings(items, count)` helper allocates a `string[]` of `count` entries and converts them one at a time. `RetrieveCommandList` fills `m_CommandList` the same way. The values are pointers into native memory, and the managed side reads them directly.

The problem is only the name. `ah` says nothing about the layout it describes. `ToManagedString` casts the pointer to `sbyte*` and, according to its own comment, reads the uint at byte offset 20. Below 16, the characters sit inline at the start of the object. That is a native standard-library string layout, and the type name should say so. Then a reader can connect these pointers, and that offset logic, to the native `basic_string` without digging.

I'm choosing a straight rename to `std.basic_string`, kept in the existing `std` namespace. I could replace the typed pointers with `IntPtr`, or add a managed wrapper struct. Both would mean touching the interop signatures and the pointer arithmetic in `ToManagedStrings`, which indexes `items` by element. That indexing depends on the struct's size, so the typed pointer is worth keeping. A rename leaves the memory layout, the marshalling and the unsafe code paths as they are. The only risk is a missed reference, and the compiler reports every one.

The one edge case that matters is element size. `ToManagedStrings` steps through the array by index, so the struct must keep exactly its current size and field layout after the rename. I'll rename the declaration and leave its body and any layout attributes alone. Multi-variable declarations need care too, such as `path, name` in `GetTrialName` and `name, type, unit, channelNames` in `GetDeviceOutputDetails`. They share a single type token, so one edit per line covers every variable on it. `ToManagedStrings` is private and only ever receives these pointers, so changing its parameter type has no outside callers to worry about.

Other files have to change together with this one. `NativeConversion.ToManagedString` takes the pointer type as its parameter. The struct declaration itself must be renamed. The `NativeMethods` extern signatures declare the `out` parameters with this type and probably need the same update. Any other file that refers to `std.ah` still needs a look. If some public surface exposes the type, callers outside this assembly would break. That needs checking, though these uses look internal or private.

For verification, the build passing is the main guard, because a leftover `std.ah` will fail to compile. Beyond that, a test should read strings back through these methods and confirm they come out unchanged. It should include one shorter than 16 characters, held inline, and one long enough to live on the heap, so both branches of `ToManagedString` run. It should also cover a list result such as `GetSubjectNames` or `GetMarkerNames` with several entries. That confirms `ToManagedStrings` still steps correctly from element to element and returns exactly `count` names.